In the property-grid mask type converter, the local that holds the control descriptor is named `maskTater`. The name is unclear and says nothing about what the variable holds. It should read as what it is, with no change in behaviour, so that the conversion logic is easier to follow and review.

Today `Convert` fetches the control descriptor through `GetControlDescriptor(value)` and stores it in `maskTater`. If that is null it returns `MaskType.None`. Otherwise it parses the descriptor's `MaskType` name into the editor's `MaskType` with `Enum.Parse`. The name's origin is unclear, and it makes the value look like a mask type instead of the descriptor that carries one. That is confusing right beside the comment about matching the two enums by member name. I rename it to `descriptor`, which matches the method it comes from. Nothing else changes: the null check, the `None` fallback and the parse all stay as they are.

The edit is local to one method body, so no callers are affected. The same cleanup is going through other controls, replacing names like `tmp`, `n`, `a` and `rtn`. Existing tests of the converter should pass unchanged. The cases to pin down are a null descriptor returning `MaskType.None` and a descriptor whose mask type name maps to the matching `MaskType` member.